When a player taps the stamina recovery in the lobby without enough stones, the game still shows the usual post-recovery confirmation, even though the server refused and nothing changed. That is misleading. The player should instead be told they lack stones and be offered a way to buy more: accepting goes to the stone purchase, declining just closes the dialog.

Today Event_Select_RecoverStamina calls the RecoveryEnergy API through callAPI, and its callback always builds the submit dialog from the Messages entry for that event. It never looks at the outcome. The loader now records the answer's status in data_status through OnDataStatus. A status of 160007 (need_paidpoint) means too few stones and nothing changed, and the loader updates the profile's stamina and points only when a result comes back. So the lobby callback can check GetComponent<LoadJsons_RecoveryEnergy>().data_status and branch before it shows the normal dialog.

I test for any non-zero status rather than 160007 alone. I'm assuming 0 means success, and every non-zero status is routed to the stone-shortage prompt. That fits the known failure but is broad, so it probably needs revisiting if other error codes matter. The shortage dialog uses yes and no selectors with text from a new Messages key, "APEvent_Lobby.Event_Select_RecoverStamina_Shortage". That key has to be added with at least four comma-separated parts: title, body, yes label and no label. Yes closes the dialog and calls the existing Event_Select_Purchase, so the purchase flow is reused rather than duplicated. A test should confirm that a 160007 answer shows the shortage prompt and not the success dialog, and that yes opens the purchase.